The guild-member end-to-end test opens the guild page and then the chat room, but it never touches the guild altar. Donating at the altar is a core guild action, and right now nothing guards it. A member should be able to open the altar and see the donation tiers from guild_donation_prize along with the guild's current donation points. They should be able to make a donation after confirming its cost. The points should then rise, the request should reach the server, and the member should still be able to go back and use chat.

Today the test loads the guild_member state, opens the guild page through MainSceneController OnClick_PageGuild, and checks the name and member-count labels. Then it goes straight to the chat room. The altar path (OnGuildAltarClicked, the donate cells, the confirm alert, the guild_donate call) is never exercised. So a break anywhere on that path would pass unnoticed. The scene setup probably also lacks what the altar needs. Its prefab has to be wired into the guild page as _guildAltarPrefab. The altar needs three tier cells in m_DonateDetailList, and the progress page needs reward boxes in m_BoxList. The member's guild page on the main scene must also get the same sub-page prefabs as GuildPanel. If not, the click has nothing to open.

I'm extending the existing test rather than writing a new one, because the state and the opened guild page are already in place. I open the altar and wait for the advanceDonateReward tier. I assert the starting point of 45 and the full text of the basic tier: the amounts 10, 20 and 1000, the cost 10000, and the donate button label. Pinning the exact label sequence catches a wrong tier order or missing rewards.

Next I donate with DonateCell1 and check that the alert shows the cost 10000 in its colour markup. After I confirm, the points should go to 55 and the button should read donateReady. Sent must record guild/guild_donate with oblation_id 1. Last, I tap back and wait, so the chat steps still start from the main page. The test name changes to say it covers donating.